Three flight bugs need fixing. With the inverse preference on (`--pref inverse=1`), the eagle in the okret1 flight scene takes off while the device is held level, when it should stay put. A gyroscope turning slowly to the right does not steer the eagle, though it should turn with the device at ten times its rate. And NewBehaviourScript93, the zoom-camera script, misbehaves when no enemy exists at all: it should neither throw nor enable the zoom camera.

In okret1, the inverted-controls path probably flips the tilt reading in a way that makes a level device look like a pull up, so it logs "polet" within a few frames. The fix should make a level, inverted device read as neutral. The gyroscope apparently goes unused or is scaled wrongly. I want heading to follow Input.gyro.rotationRate's y component times ten, applied only when SystemInfo.supportsGyroscope is true, so the accelerometer-only runs are unchanged. NewBehaviourScript93 most likely looks up an enemy and uses it without checking for null. With none, it should skip the enemy logic and leave the camera disabled.

For tests, I extend the existing okret1 test. The inverse case runs five frames and checks that "polet" is never logged. The gyro case builds the host, turns on gyro support, sets a rotation rate of 0.5 about y, and runs 50 frames. It then checks that the eagle's yaw falls between 4 and 5.1 degrees. The engine's gyro flag and rate are shared static state, so I reset both in a finally block to keep them out of other tests. The zoom case starts the script with only a camera object and asserts no "Exception" lines and that Zum stays disabled.